The encrypted page should show the chosen file's icon the way Windows shows it for that file. Today the icon code cannot ask the shell for that icon, so the page cannot carry a faithful picture of what the recipient is opening.

FileIcon is what hands a frozen BitmapSource to ReencryptionTask, which encodes it as PNG for the page, and HtmlEncryptor already writes nothing for the icon when the PNG is null. To get the shell's icon I need two interop pieces next to FileIcon. The first is the SHFILEINFO struct that SHGetFileInfo fills, which gives me the system image list index in iIcon. The second is the IImageList COM interface, whose GetIcon turns that index into an HICON, probably at a larger size than SHGetFileInfo hands back directly. I declare only the vtable slots up to GetIcon. The earlier methods take no arguments because they are never called; they only have to exist so that GetIcon lands in the right slot.

Several details are easy to get wrong. The struct's CharSet must match the DllImport's, or the two fixed-size strings of 260 and 80 characters shift the layout. GetIcon is PreserveSig, so I check its HRESULT myself rather than let a failure throw. On failure I fall back to no icon instead of failing the encryption. The HICON has to be destroyed once it is converted and frozen. A test probably only needs to pin down that a common file type yields a non-null, frozen icon.